Bubbles cut loose from the ceiling in a later, separate shot score as if they continued the earlier fall: the second drop is worth 200 instead of 100. Each new drop should start its own chain, so that scores stay fair and predictable across shots.

The existing drop test only covers one fall. Two matching bubbles are popped, the bubble hanging beneath them falls, and the score lands on 40 + 100. Nothing checks what happens on the next fall. The escalating drop bonus probably lives in a counter that grows each time a falling bubble reaches the dropkill. That counter seems never to be reset when a new shot resolves, so the next unrelated drop picks up where the last one ended. I'll reset that state when a shot begins its own fall in the game code. That keeps a chain inside one shot escalating while a fresh shot starts at 100 again. I still need to confirm exactly where the counter is kept.

For the test, I change the level to "1 1 0 0 0 0 1 1 0 50" with shots "49 0 0 0 0 0 49". This gives a second pair with a hanging bubble at (6, 1). After the first fall, I run the player for 0.5 seconds so the shooter is ready. Then I shoot at (8, 0), wait for that bubble to drop, and assert that the score is exactly twice 40 + 100.